Many dialog button handlers each repeat the same Try/Catch block that sends any exception to Form_ErrorDisplay via CimeraError.CIM001. This boilerplate hides the one line of real work. In the form-section admin dialog, OK and Cancel should do the same as today without the repeated wrapper.

Right now cmdOK_Click wraps two steps in a Try/Catch. It calls ValidateScreen, exits if that fails, and otherwise sets DialogResult to OK. cmdCancel_Click wraps Me.Close in the same block, and that Catch only passes the exception to Form_ErrorDisplay.Display(CimeraError.CIM001(ex)). The admin dialogs copy this pattern almost word for word, so I am moving it into a shared RunShowingError helper that takes a delegate. OK becomes a single-line lambda: it sets the result only when validation passes, which keeps the early exit. Cancel passes AddressOf Me.Close.

The helper must catch the same exceptions and report them through CIM001 in the same way, or behaviour will change. I also want the condition to stay the same, so DialogResult is untouched when ValidateScreen returns False. I'll apply the same change to the sibling forms. A test should check that a failed validation leaves the form open, and that a thrown exception still reaches the error display.